In the LINQ data model, a product consumption article cannot be reached from the document relation rows that point to it, and the reverse is also true. The document-to-product-consumption relation entity has no product consumption article reference. A consumption article has no collection of the document relation rows that link to it. Code that needs to know which documents use a given consumption article, or which article a relation row belongs to, must write manual joins. The model should expose this link in both directions, the same way it does for the other parent/child relations.

Right now tblProductConsumptionArticle exposes one child collection, tblProductArticleRelSubMeasurementUnitOfProducts. It also holds entity references to tblProductProductionArticle and tblProductComponent. tblDocument_Rel_ProductConsumption maps DocumentArticleID and an entity reference to tblDocumentArticle, and nothing ties it to the consumption article. The database relation probably carries a ProductConsumptionArticleID column, so the missing piece is in the mapping, not in the data. I am adding that column, a System.Guid mapped as UniqueIdentifier NOT NULL, together with a foreign-key EntityRef on the relation entity.

On the parent side I am following the pattern this class already uses for its existing child set. There is a private EntitySet field, initialised in the constructor with attach and detach callbacks. There is a public property with an AssociationAttribute keyed ID to ProductConsumptionArticleID, whose setter calls Assign. The callbacks call SendPropertyChanging and then set or clear entity.tblProductConsumptionArticle. The association name "tblProductConsumptionArticle_tblDocument_Rel_ProductConsumption" has to match exactly on both sides, or LINQ to SQL treats them as two separate associations. I could have kept only the child-side reference and queried by ID, but then tracking would not be bidirectional, and that would be inconsistent with the rest of the model.

On edge cases: the child's setter removes the row from the previous parent's set and adds it to the new one. When the reference is set to null, it writes default(System.Guid) into the key. That column is NOT NULL, so detaching a row from its article without deleting the row leaves it with an empty Guid key. Any code that does that needs a look. Also, the EntitySet add calls attach, which sets the child's reference. That goes back through the child setter, which calls Add on the set again, and the EntitySet's guard against re-adding the row it is already adding stops the loop.

Other regenerated entities change at the same time, such as tblChequeOperation, tblUser and tblSetting, but they are separate associations. Any save path that creates tblDocument_Rel_ProductConsumption rows should probably now set the consumption article as well. A test should add a relation row to an article's tblDocument_Rel_ProductConsumptions and check three things: the row's reference and ProductConsumptionArticleID are filled in, removing the row clears them, and a round trip through the DataContext loads the set.